The journal replay panel never shows trace output in its output box, and its buttons don't follow the replay's progress. I'd like trace messages to appear in the panel and the button states to keep up with the reader while it runs. Both should stop once the panel is unloaded, so nothing keeps writing into a closed view.

The user control already has the button-state rules, a journalReader field, and a comment saying which of Open, Start, Step and Pause are enabled in each state. What is missing is a constructor that wires things up. So trace output never reaches outputView, and nothing re-evaluates the button state as the reader moves on. My plan is to add a constructor that calls InitializeComponent, builds a JournalFormTraceListener around outputView, and adds it to Trace.Listeners. It also subscribes ThreadIdleEventHandler to ComponentDispatcher.ThreadIdle and hooks Unloaded to UserControl_Unloaded. I'm polling on idle rather than having the reader raise events. That keeps the reader unaware of the UI, and checking state on idle costs little.

Both registrations are global: the Trace listener collection and the dispatcher idle event. If they are never removed, the control leaks, and later traces would write into a dead view. So UserControl_Unloaded has to remove the listener and unsubscribe the idle handler. That handler and the listener class probably need to exist or be updated alongside this. A test should check that after Unloaded, Trace output no longer reaches the box and the idle handler is detached. The control can be loaded again after an unload, which the constructor doesn't re-register for, so that case is worth a look.